Two numeric helpers fail on large inputs that should work. The nullable UInt64 LCM gives a wrong answer when the two inputs multiply past UInt64's range, even when the true LCM fits. The weighted average over records with uint values and weights throws OverflowException once one value times its weight passes uint.MaxValue, even though the total is kept in double. Both should return correct results.

In LCM, after the null and divisibility shortcuts, the code computes a.Value * b.Value and only then divides by Enumerable.GCD. That product can exceed UInt64 even when the final LCM is small enough to fit, so the result is wrong or throws, depending on the arithmetic context. GCD divides a exactly, so I can divide a by the GCD first and then multiply by b. That gives the same value, and the intermediate never exceeds the final LCM. If the true LCM itself is bigger than UInt64, this ordering still cannot hold it. I will also update the doc example and the inline comment so they show the divide-first order: 4 / 2 * 6 and 8 / 4 * 12.

In the weighted average, value(record).Value * weight(record).Value is a uint times uint inside checked, so any product above uint.MaxValue throws. Casting one operand to ulong widens the multiplication, and any product of two uint values fits in ulong, so checked no longer trips. The sum stays in double as before. Tests should cover an LCM pair whose raw product overflows UInt64 but whose LCM fits, and a record whose value times weight exceeds uint.MaxValue but gives the expected average.